This file indexes the plot style elements through a local alias, StyleElementType, for the enum DataPlotElementType. Anyone reading it or searching the project for DataPlotElementType misses these uses, and has to find the alias at the top to learn what the name means. The file should refer to the style element enum by its real name, like the code that works with DataPlotElementStyle. Nothing about rendering should change: grayscale frame, fill and font colours, tag-cluster font colour and wave-detector style must all come from the same entries.

Today the file declares an alias, StyleElementType, for Ralvidor.Parameters.DataPlotElementType. It uses it to index PlotPar.Style.Element in five places. In grayscale print mode, SingleSelected supplies the frame colour and EpisodeFill the background, with SingleSelected also reused for the font and frame colours. TagCluster supplies the font colour when the occurrence's GlobalType is TagCluster. WaveDetector gives the detector style. The alias is only a second name for the same enum, so behaviour does not depend on it. It just hides the real type and makes searches and cross-references miss these uses.

I want to drop the alias and write DataPlotElementType at every use. I could fully qualify each use with the namespace, but that would be noisy. DataPlotElementStyle is already written unqualified in this file, which probably means Ralvidor.Parameters is imported or otherwise in scope, so the short name should resolve. That still needs a look, and so does whether any other imported namespace, such as Ralvidor.Render or the ObsaNor namespaces, also defines a DataPlotElementType. A clash there would turn the short name ambiguous. Every use of StyleElementType in the file has to change at the same time, or the build breaks once the alias is gone.

The casts to int and the enum members stay exactly as they are, so the same indices into Style.Element are read. The main check is that the file compiles. If there is any rendering or print test, it should confirm that grayscale output still takes its frame, fill and font colours, the tag-cluster font colour and the wave-detector colour from the same style entries as before.